The wrapper constructors that take a raw native handle build their native handle in two different ways. Some copy the typed handle and others pass the pointer straight through. Every wrapper should build its handle the same consistent way, so that ownership and lifetime behave alike across all types.

In this class, both constructors that take a handle pointer cast it to Handle_StepElement_HArray2OfSurfaceElementPurpose*, dereference it, and copy-construct a new handle into NativeHandle. Sibling wrappers such as the StepBasic and StepAP214 assignment types do it differently: they call new Handle_X((void*)handle). This mixed, hand-written construction repeats the concrete handle type at every site, and it is easy to get wrong in generated-style code. I want each constructor to delegate to one per-type creation routine, __CreateObject__((void*)handle). That way the class itself decides how its native handle is produced, and the same line works in every wrapper. I still need to confirm that this routine exists for every affected type and that it makes a copy the wrapper can own.

The ownership handling does not change. The single-argument constructor still sets _isOwner to true, and the isOwner overload still passes the flag through. The initSucceeded bookkeeping also stays as it is. The nearby comments say the pointer is dereferenced and a new handle is built from it. Whether that stays true now depends on __CreateObject__, so those comments need a look. A test should check three things: a wrapper built from a valid handle gets its own NativeHandle that refers to the same underlying object, disposal with isOwner false leaves the caller's handle usable, and both overloads behave the same way across the converted types.